Two failures in build control need fixing. A serialized job that lacks a Workspace or Command field crashes with a NullReferenceException, when it should be rejected with the usual "Field … was invalid because …" message. Separately, a description containing characters such as & or < yields a malformed executable manifest. Both should be handled cleanly.

When parsing, ReadEntry returns null and sets err if an entry is missing or invalid. The code calls Trim() on that result straight away, so a null return throws before the existing Workspace == null and Command == null checks run. Those checks, and the ErrorReason text built from err, never do their job. The fix is to trim only when a value came back, using a null-conditional call. That keeps the rest of the flow the same and beats adding a temporary variable per field. Other fields read this way probably need the same treatment, and that still needs a look.

The manifest is built by joining strings, and description goes in raw between the description tags. SecurityElement.Escape handles &, <, >, quotes and apostrophes, which suits text content. Other values, such as the file name inside the name attribute, probably need checking too. Tests should cover a missing Workspace or Command giving ErrorReason instead of an exception, and a description with & and < producing XML that parses.